Enemies don't hurt the player when they touch. Walking into one does nothing, so test scenes have to fake danger with spikes or thorns. Enemies should wreck the player on touch and throw the player back, away from the enemy. A second touch after the hurt wears off should kill. A chest, the merchant and dead enemies must stay harmless. Also, a kill past the combo's first tier should leave a combo tier skull behind, and the first tier's kills should not.

Today EnemyBrain only counts itself among the run's enemies at Start. When it dies, OnDeath calls StateSaver.AddKill and destroys the object. Nothing lets an enemy hurt the player, so the test scenes bring their own hazard: the enemies scene has a Spikes class, and the brick and ghost heads' scenes have thorns. I'll give EnemyBrain an Update that checks GameControls.OnPlayer(gameObject, 0.5f) and calls Player.Hurt with the normalized direction from the enemy to the player. That throws the player away from whatever touched it. I could add a separate touch-hazard component instead, the way Spikes works, but then every enemy prefab would need it. Putting it on the brain makes touch damage the default. Things that are enemies but must not hurt, like chests and the merchant, get a public harmless flag, and dead enemies are skipped through life.DEAD. I'm assuming Hurt does nothing while the player is already wrecked, so a single touch doesn't kill over several frames. That still needs checking. In OnDeath, once StateSaver.COMBO.TIER is above 1, the enemy also leaves a ComboTierSkull.

With real enemy contact, the spikes can go. The tracer used to hand the run three runes at Start; instead I'll place three runes behind the rifle to pick up. The brick and ghost heads' scenes get an enemy where the thorns were. The existing death test hurts the player with Vector2.right, which would throw the player into the row of enemies, so it should use Vector2.left. New tests should check that walking right wrecks the player without killing it and leaves a negative x velocity. Putting an enemy on the player after the hurt has worn off should then kill it. Five kills should leave no skull, and the sixth should reach tier 2 and leave one.